Several methods in the Mo controller split a string into a temporary array, use that array once, and never touch it again. Examples are the mp4 name lists, the product-key strings, the puzzle pairs and the underscore-prefixed names in loseFoo. These one-off locals add noise, and their names carry no meaning (aa, aa1, tttt, tempatr), which makes the code harder to read and review. I want these spots tidied so each split is used where it is needed. Behaviour must not change: the same keys, prefs, URLs and comparisons as today.

In many places the code follows the same pattern. It calls Split on a string, stores the result in a local array, and then reads that array exactly once, by indexing a single element, taking its length, or iterating it. The places are: the foreach over allmp4 split on '=', the four curk values split on 'k' with element 1 taken, ismp4 and alldownmp4 splitting on '-', the helper that takes element 0 after splitting on '_', the two branches in the puzzle matcher that compare strr1 against element 0 after splitting on '+', and loseFoo. None of those locals is read a second time in the lines around it. That is why they can be folded into the expression that uses them without changing what gets computed.

I am keeping the change to inlining only. I could also pull out a shared helper for the "split and take the first part" case, or cache the '-' split in alldownmp4 across its recursive calls. Either would be a different change and would widen what needs review. Each spot still splits exactly once per execution as it does today, so cost stays the same too. One check matters: no inlined split may sit inside a loop where it was hoisted before. In the puzzle matcher the split was already inside the branch, so there is no change there. In the foreach, the split expression is evaluated once.

The edge cases behave exactly as they do now. When a curk string has no 'k', or an mp4name has fewer parts than curr, indexing still throws IndexOutOfRangeException at the same point. Split on a string without the separator still returns the whole string as element 0, so the '_' and '+' paths return the same values. In ismp4 the count passed is still the '-' part count minus 1. Before deleting each local, I need to confirm its name is not used later in the same method. The tempstr inside the allmp4 else-branch deserves special attention, since a different tempstr appears in the puzzle loop. I should also check that the local tempstr in the puzzle loop is kept, since it is still used.

No other files should need changes. A test should confirm that the results are identical for representative inputs. ismp4 should request the same sequence of file names for a string like "x-a-b". The key rewrite should produce the same PlayerPrefs keys for inputs containing 'k'. The '_' helper and loseFoo should give the same prefix, including for strings with no underscore.